The bolian payment code no longer builds. Both places that work out the paid duration of a plate, from its begin time to its end time, still refer to a diffResultFormat value that the shared date utility no longer offers. They need to compile again and keep storing the same count in payCount.

In two spots in this bolian file, the code parses p.plate.endTime into eT. When eT is later than bT, it calls DateUtil.toResult with the format Park_common.unit.DateUtil.diffResultFormat.YYYY_MM_DD, takes the first element of the result, and stores it in platen.payCount. The diffResultFormat members seem to have been renamed across the project. Sibling files switch mm and _月 to month, so YYYY_MM_DD has probably become YMD. I'll point both calls at YMD.

I'm not changing to month, even though the neighbouring code uses it. These call sites asked for a year-month-day breakdown and read rs[0], so keeping the matching format is the least surprising choice. I should still check that YMD puts the same component in index 0 as the old format did. The eT > bT guard stays as it is, so an end time that is not later than the begin time still skips the assignment. A test should assert that payCount for a known pair of dates is the same as before.